When a scene has several cameras, the screen position reported for an object with a collider comes from whichever camera happens to see it first. That camera may show the object hidden behind something else. The reported position should come from a camera where the object is actually visible, so that acting on that point reaches the object.

At the moment, for any object that has a Collider, the code takes the first entry in Camera.allCameras for which InView reports the object's position and uses that camera's WorldToScreenPoint. InView probably checks only the frustum and not occlusion. With several cameras, such as overlapping views or a UI camera, the chosen camera may see the spot while some other collider blocks it. A click or tap at the reported point would then land on the wrong object.

I want to gather every camera that passes InView. Among them I pick the first whose ray through the object's own screen point hits this exact collider. For that I use Physics.Raycast on ScreenPointToRay of the projected position and compare hit.collider with the collider. If no camera gets a clean hit, I fall back to the first visible camera, so the output never gets worse than it is now. Objects without a collider still get an empty array and so no camera, same as before. Tests should cover two cameras where the first one's view of the object is blocked, expecting the second, and a case where every view is blocked, expecting the first.